Tests cannot bring up the tutorial overlay today. Any flow that pops the guide, such as the lottery panel's first-use hints, has no "Guider" prefab to load, so it fails or can't be exercised. The shared test base should be able to register a usable one.

The shared test base already builds and registers stub prefabs, such as "CommonPop" with children like "PropUnion", so screens that instantiate them can run headless. The tutorial overlay, loaded as "Guider" and driven by GuiderBehavior, has no such stub. Any test that reaches a guide step, probably the new lottery tests in ShopTests, would find nothing to instantiate. GuiderBehavior also looks up named children and takes components off them, so an empty GameObject is not enough. It needs TeXie, UIArrow, and ModelArrow with a TweenPosition child "Tween". It needs GuiderRole holding a UILabel "Words", plus Medical, Rocket, BackWeapon, Frag, and Handle each with TweenPosition. It also needs a UISprite "Cover" and a Camera.

I am adding this as an opt-in protected static helper rather than registering it always, so only tests that need the guide pay for it. It reuses the existing Make helper, like the other prefab stubs. The child list has to match what GuiderBehavior actually Finds, so I should check it against that script. Tests should show the guide appears without errors collecting in Engine.Errors.